Building the rating-boundary rank statistics crashes on any rating list where no rated solver reaches 2550, 2450 or 2350, which is common in older lists. Such lists should still produce a row, with a sensible placeholder for the missing boundary, so the full history of boundary ranks can be generated without failing.

Each RatBoundaryRankItem currently takes the rated solvers at or above a threshold and calls Max(x => x.Rank) on them. LINQ's Max over an empty sequence of a non-nullable value type throws InvalidOperationException. So as soon as one rating list has nobody at 2550 or higher, the whole loop over lists stops. Lists with few high-rated solvers hit this, and the 2550 boundary will probably trip first.

I want to project to Rank, call DefaultIfEmpty(), and then Max(). An empty set then gives the default rank (probably 0) instead of an exception, and it keeps the property type the same. Casting to a nullable rank would also work, but it would change what consumers of RatBoundaryRankItem get. I should check how a zero rank is shown wherever these items are rendered. Top100Avg uses Average, which throws the same way on an empty set, but every list with ranked rated solvers should have some ranks at or below 100, so I'll leave it alone. A test should feed a list with no solver at 2550 and check that Rank2550 is the default while the lower boundaries still hold the true maximum rank.